When a record's channel code c00 is blank, the layout check still treats it as a match whenever one of the configured channels (canal1–canal4) is also blank. The run then returns early at the wrong position. A blank channel code should never count as a match. Unconfigured channel slots must not capture records that have no code.

Right now the channel check compares AV27c00 with AV105canal1, AV25canal2, AV103canal3 and AV104canal4 using exact StringUtil.StrCmp. If any comparison equals zero, the code sets AV28st00 from AV19status and AV106xvar60 from AV23Parm1, and the comment says the run returns at that first matching position. If c00 is empty and any channel slot is also empty, the two strings compare equal and we get a spurious match. That is probably common, because unused channel slots are likely left blank.

I'll guard the whole disjunction so it only runs when StringUtil.Trim(AV27c00) is non-empty. I'm not going to trim the channels or c00 inside the comparisons themselves. The comment states that case and padding must match exactly, and I want to keep that behaviour. Trimming is used only for the emptiness test, so a c00 made of spaces also counts as blank. A test should check three things: a blank c00 with a blank channel slot doesn't match, an all-space c00 doesn't match, and a non-blank exact match still triggers the early return.